In the level's pause UI, pausing a second time is broken. After the player resumes once, pressing pause again brings the pause panel back but the pause board stays hidden. Each pause press should show the board again, and the resume countdown should still run normally afterwards.

Pause builds an inactive PausePanel. PauseButton gets a PauseButton component pointed at that panel, and PauseBoard, a child of the panel, holds the pause animations. Resuming probably hides the board itself, not only the panel. Pressing pause again then re-enables the panel, but nothing turns the board back on. I could teach PauseButton or PauseManager to re-enable the board. But UIButtonActivate already shows a target on OnClick, so I'll hold the button's GameObject in a local and add a UIButtonActivate targeting the board. No new behaviour code is needed. Its default state should be to activate, and that needs a check.

The menu's popup also goes away. Its test for UIButtonActivate moves to PauseButton: hide the board, click, expect it active, set state false, click, expect it hidden. The pause test should go pause, resume, pause again and pin down that the board is active. It should then resume and check that the countdown steps from Num3 to Num2 while timeScale stays 0, and that timeScale returns to 1 afterwards.